The Asan 6 to Asan 7 conversion produces wrong accounting data for receipts. A journal row that matches several old cheques comes through more than once. A cheque whose bank is not found in the lookup breaks the conversion. Bank operations are linked to the wrong accounting document, and receipt records point at the second document of a pair instead of the one that carries the receipt. Bank transfers spread over several banks are all debited to one bank's coding. Converted documents must balance per bank and be correctly linked, or the migrated books cannot be trusted.

The cheque projection reads `ac.AllBank_ID` with no null check. The way `ac` is joined sits just above the projection, and it can probably come back null when an old cheque's bank has no counterpart. In that case the conversion throws. When there is no match I want the cheque's own `chk.BankID`, so a cheque that fails the lookup still converts and keeps its bank id.

The grouping of journal rows does a `GroupJoin` against the old cheques and then `SelectMany` with `DefaultIfEmpty`. That is a left join, so a row with three matching cheques (same parsed number as `Tedad`, same `Price`) comes out three times, and every later step posts it three times. I only want one output per row, with the matches kept as a collection, so a plain `Select` over the `GroupJoin` result is the right shape. I considered a `Distinct` after the `SelectMany`, but it would depend on anonymous-type equality across all fields and would still lose the cheque list. The projection's body after `ActionDate` needs a look: anything that used the per-cheque parameter `ch` has to work from `a.chkall` instead.

The document ids are off as well. The bank operation is stamped with `IdStartDocument + 1`. Later, the bank document's id is `IdStartDocument` as it stands at the receipt step, bumped once only if the group has non-bank rows. When the bank operation is stamped, the non-bank pair has not yet used up its ids. So the right value is the current id for a bank-only group and two past it when non-bank rows exist, and I compute it from `res.d` in the same way. The receipt record has the mirror problem. It takes `IdStartDocument` as it is reached at that point, which with non-bank rows is the second document of the pair. The receipt belongs on the first document, the one with ReferID 3, so `FishID` and `AccountDoc_ID` become `IdStartDocument - 1` in that case and stay unchanged for bank-only groups. I keep the existing pattern of advancing ids by hand instead of reworking it into a counter object. That would be a bigger change to a fragile routine.

For bank transfers, the debit row uses `s`, which is whatever holder bank the row loop looked up last. A group that touches two banks ends up with the whole amount on one coding. I emit one debit row per bank row instead, each with its own holder bank coding found in `lstholderBank7` by `Bank_ID` against the row's `KalaID`, and each carrying that row's `Price`. I should confirm that `KalaID` in `res.d` holds the bank id, the same key the row loop uses, because the initial filter keeps only `KalaID == 0` from the journal. The credit lines keep the total of all bank rows, so the document still balances. I rewrite those sums as `Select(...).Sum()` to keep them consistent; the result does not change.

The per-row lookup assumes every bank row has a holder bank with a coding set, which is the same assumption `s` already makes. A group with only bank rows must not advance the id and must stamp both the bank operation and the receipt with the same document.

Tests should cover four cases. First, a journal row matching two cheques yields one grouped entry whose cheque list has both. Second, a cheque with no bank match converts using its own `BankID`. Third, for a mixed group, the receipt points at the first document and the bank operation at the bank document, two ids past the starting one, while for a bank-only group both point at the starting id. Fourth, a transfer across two banks produces two debit rows with their own codings and a credit that equals their sum.